A login made on the login screen does not survive an app restart. Unity's cookies last only one run, so after a restart the online project list asks the user to log in again. The session should be kept in the app's data so that, after a restart, the list loads the online projects without a new login.

Today the session cookie from a login lives only in Unity's cookie cache, and that cache is cleared when the process ends. The existing test describes a restart as keeping the user on the device but not the session, and says the cookies last one run. So after every restart the online list shows "Log in to see your online projects". I want the cookie jar, `HTTP.CookieJar`, to keep the session cookies in the app's data so that they outlast the run, and probably the login request has to go through it. That part is in other files and still needs a look there.

The existing test now reads as the case where the session is actually gone, with its cookies cleared. Its comment needs rewording to fit. A new test logs in on the screen and then simulates a restart. It clears Unity's cookie cache and calls `ClearCookies(false)` so that only the run's cookies go while the kept ones stay. It then restarts the app and checks that "Site 1" loads and that no login prompt shows.